A text label keeps resizing itself to fit its text whenever one of its parent GUI elements changes, even after the label is disabled. A label with no font also cannot measure its text and should not try. Auto-fitting should happen only while the label is enabled, and a fontless label should keep the rect it was given.

When the label is disabled, it unsubscribes AvtoFormationSizeRect from its own E_ChangeText and E_ChangeSetting. It does not unsubscribe from its parents' E_ChangeSetting. The enable path probably subscribes to every element from GetParents(), which still needs a look. If so, moving a parent re-fits a disabled label and overwrites any size set on it meanwhile. I will mirror that subscription in the disable path, walking GetParents() when parent is not null. I could instead check enabled inside AvtoFormationSizeRect, but that leaves handlers hanging on the parents for as long as they live.

AvtoFormationSizeRect calls CalculateSizeFromString with the font even when the font is null, which probably errors. I will skip SetSize when there is no font. The previewConstainText and previewSizeFont caching stays unconditional, so VirtualLateUpdate still won't raise E_ChangeText again every frame. One risk remains: if parent is reassigned while the label is enabled, GetParents() may no longer match the set it subscribed to. A test should check three things. A disabled label resized to 1×1 keeps that width after its parent's rect changes. A fontless label keeps its width of 30. No errors are logged.